On the Operating System page of the configuration wizard, the OS radio buttons and the Mac transform checkbox fall out of step. Ticking the Mac transform box does not update the OS buttons. Picking a different OS can also undo the choice, because the old button writes false as it clears. The two controls should always agree and keep the OS the user picked.

Today the TouchMacTransformEnable setter changes osType but raises only its own change, so bindings on IsWindows78, IsMACOS, IsLinux and the other flag keep stale values. The four OS setters have the opposite problem. They ignore the assigned value, so any assignment selects that OS. When WPF's radio group clears the previously checked button, it writes false into that button's property. If that was IsMACOS, the false re-selects MAC and turns the transform back on, overriding the user's new choice. The setters also raise only the OS flags, never TouchMacTransformEnable.

I'll make every OS setter return early on false. I'll also move the TouchMacTransformEnable notification into OSPropertyChanged and have the transform setter call that method, so any change raises all five properties from one place. I prefer this over raising extra notifications in each setter separately, which the existing pattern suggests but which scatters the rule. The test should pin two things down. Setting the transform must raise IsMACOS and IsWindows78. Setting IsLinux to true and then IsMACOS to false must leave Linux selected with the transform off, and must raise TouchMacTransformEnable.